On the customer "more relations" list page, removing a customer relation writes business log entries marked as an addition. This makes the audit trail misleading about what happened. The two RELATION_EDIT log records written for a relation removal should say delete, not add.

This branch runs after a relation is removed. It calls RefreshCustInfo with the customer key from ViewState and then writes two RELATION_EDIT business log entries under UserInfo.EMP_EMP_NO, one for _case and one for the counterpart key in lblOppKey_1.Text. Both entries carry ConstantEnum.LogEditType.ADD, so anyone reading the log later sees a relation being created when it was actually taken away. The cause is probably a copy of the add handler's logging that never had its edit type updated. The fix is to pass LogEditType.DELETE in both calls and keep the class, keys and employee number as they are, so both sides of the relation still get logged.

I won't touch RefreshCustInfo or the surrounding branch logic. The real add path elsewhere in the page should still look at whether it logs correctly. A test should remove a relation and check that both log records come out with the DELETE edit type and the expected keys.